Several panels (the prince enfeoffment result in UISSF_PeiYangPanel, the ranking worship result in UINP_Paihangbang, and the main view of UIYXD_LunZhanPanel) are being restructured so that their widgets sit inside dedicated sub-panels instead of directly under the panel root. The court tests still look widgets up by their old flat paths, so they need to follow the new hierarchy and keep checking the same displayed values.

Right now the court tests read the enfeoffment title through the path UISSF_PeiYangPanel/fj_juewei. They read the worship result through UINP_Paihangbang/mb_name and UINP_Paihangbang/mb_re. Those paths assume the labels are direct children of the panel. With the UI reorganised into nested containers, the labels move under a fengjuePanel and an mbResultPanel. The old path lookups then probably come back empty and the assertions fail, even though the values shown are still correct. The yangxindian tests hit the same issue for the LunZhanPanel button, which now sits under mainPanel.

I am only changing the lookup paths to include the intermediate container. The expected values stay as they are: "亲王", "强国" and "20". I could match on the leaf name alone, but the root-qualified path tells apart same-named widgets in different panels, so a full path is better. The other assertions in these tests keep their current paths: m_GoldText, my_pm, grid entries and the btn_mb enabled state. I still need to confirm those widgets did not move as well. The tests should still check that the title and worship result show up after their clicks.